Nothing checks how spending quest tickets draws down a player's ticket history. Tickets are meant to come out of the history rows that expire soonest, in turn, emptying one row before touching the next and never pushing a row below zero. The total held must also drop by exactly the amount spent. If that order breaks, players lose tickets that still have time left. I want a test that pins this behaviour down.

Spending goes through `TicketService.InsertTicket` with a negative amount. It returns a result whose `result` should be `BusinessResult.SUCCESS`. Spending also changes the held `UserQuestTicket.Quantity` and, probably, the `DecreaseQuantity` on `UserTicketHistory` rows for that ticket. I still need to read how the service picks and orders those rows. The test should check the outcome, not the method. Expiry and receive dates are whole days, so I derive "today" from `TimeHelper.CurrentTimeStamp()` divided by `TimeHelper.MILISECOND_IN_DAY`. That keeps my rows in the same units the service compares.

The setup is small. Ticket "51" gets two history rows, one of 2 expiring today and one of 5 expiring tomorrow. The held quantity goes up by 7 so the totals match. Spending 3 should empty the first row to 0 and take 1 from the second, leaving 4. The held quantity should end at its starting value plus 4. This covers a spend that crosses a row boundary, which is where ordering bugs show. It also covers the no-negative rule: a wrong split could leave the first row at -1 or leave the later row untouched.

The test writes to shared data, so the starting quantity is read first and may be zero if no row for "51" exists. Everything is restored in a `finally`: both history rows are deleted and the quantity is reset, even when an assertion fails. Comparing both `DecreaseQuantity` values as one tuple makes a failure show the whole split at once. No production code changes here.